The expenses screen test class contains a test that does not exercise the screen at all. It copies, step by step, what the screen does when it splits a receipt-linked payment into one entry per VAT rate, then asserts on its own copy. Two further checks, on the unsigned amount helper and on a ledger line's movement, sit in the screen's structure test without belonging to it. These tests can pass while the real screen is broken. The suite should only keep tests that exercise real data-layer or helper behaviour, and the booking helper should stay minimal.

The test ExpenseOfAReceiptIsSplitIntoOneEntryPerVatRate builds a receipt with two positions at 20 % and 10 %, books an expense against it through the Buchen helper's pDokumentId argument, and then rebuilds by hand what its comments call DataBindEa and ComputeBuchungen -> PerformMultiUSt. It sets UstBetrag from Netto times Ust, recalculates the cached document, and makes one copied Buchung per UStItemList entry. Then it checks gross totals of 24 and 5.5, VAT amounts of 4 and 0.5, and that ID, Konto, DokumentID and Leistungsdatum carry over. Only the data-layer calls and the document calculations it invokes, such as RenewPreise, CalcAll, Calc and CalcUStItemList, are production code. The split logic exists only in the test body.

That is the problem. If the screen's split changes or breaks, this test keeps passing, because it checks its own copy of the logic. It gives confidence without earning it, and someone who changes the screen could take the test as proof of correct behaviour. The sibling dialog tests have the same weakness. Their class summary now notes that the commission credit note and the product price and VAT changes compute their amounts inside their windows, so tests that re-derive those computations do not belong there. I am applying the same standard here.

One option is to keep the test and point it at the real split routine. That routine lives in the screen, though, and I should not assume a callable seam exists for it without checking. Pulling it out would be a refactor of the screen, which is not what this task asks for. So I delete the test. Its sum assertion, that the entries' gross equals the payment's gross, was never a real guarantee, because it only compared the test's own arithmetic with itself.

Once that test is gone, nothing passes pDokumentId to Buchen, so I drop the parameter and stop setting DokumentID in the Buchung it creates. This test file no longer uses the DokumentDal, PositionDal and AppData refresh calls. I should check whether any using directives become unused and clean them up if my tooling flags them.

In the remaining structure test I also take out the Helpers.Abs checks and the SollHabenViewItem.Bewegung check. They test generic helpers rather than anything about the expenses screen's grouping of accounts or which side a booking type lands on. The checks that stay are the account-number ordering, GetKontoNummer on a renamed account, and TypTextEA mapping Gutschrift and Abschreibung to AusgabeK, Forderung to EinnahmeK and a null type to BuchungK. I should look at whether Abs and Bewegung are covered elsewhere. If they are not, they probably deserve their own small tests next to the helper code rather than a line in a screen test.

No production behaviour changes, so I need no new assertions. What the suite should still pin down is what remains real: bookings read back through BuchungDal with the right period and fields, and the classification and ordering rules the screen relies on. The remaining tests use Buchen without a document link, and I expect them to compile and run as before. I should still confirm that no other test in the class passed pDokumentId.